In the owner-management form, a failure while building the district/building tree or the owner list leaves the form stuck half-updated, with the tree not redrawing or the layout suspended. Clicking empty space in the owner list reloads the previously chosen owner into the edit fields, or throws and shows an error when the list is empty. Errors should leave the form usable, and a click on empty space should do nothing.

The tree-building method has a catch block that only shows a message. If the exception comes after the tree's update was begun, 分类treeView never gets EndUpdate. The xqfl flag, which the success path sets to true, also stays unset. I'll call EndUpdate and set xqfl = true in the catch so the tree repaints and the form's state matches a finished load. In the owner-list loader, ResumeLayout(false) sits inside the loop and runs once per item. If an exception hits early, the catch never resumes layout. I'll move ResumeLayout to after the loop so it runs once on success, and also call it in the catch.

For the mouse handler, GetItemAt returns null on empty space. The code then still indexes Items[xh] with the old xh, which is stale, or fails when the list is empty. Returning early when selection is null fixes both cases, and I'll update the comment to match. The same handlers exist in other forms and need the same treatment. A test should check that an empty-space click leaves the fields alone and that a failing load still leaves the tree and layout responsive.